Pet quests misbehave in several ways. The first quest in the catalogue is never offered. When no quest qualifies, drawing a new one hangs the game. A pet slot that already holds a quest keeps re-checking its timer without end. One game event can stop the quests listed after a matched quest from getting their progress. The claim callback runs before the player's quest data is updated, so the refilled slot reads stale data. Quests should be drawn fairly from every eligible one, and each quest in progress should be tested against every event.

I'll start with the draw in ShuffleNewPetQuest. It picks an index with UnityEngine.Random.Range(1, AllQuests.Count). With integer arguments the upper bound is excluded, and the range starts at 1, so the quest at index 0 can never come up. The draw then retries in a while loop until the quest passes three tests: it is not among the last saved quests, no pet holds it, and its UnlockIsland is not above CurrentIslandNumber. If no quest in the catalogue passes, the loop never ends and the game freezes. Moving the lower bound to 0 would fix the first problem but not the second.

I'd rather filter first and draw second. I collect the AllQuests keys that pass the same three tests, then pick one with Random.Range(0, candidates.Count). That gives every eligible quest the same chance, and it cannot spin. With an empty list, Random.Range(0, 0) returns 0, so indexing the list throws. The result is a visible error instead of a hang. What the callers of ShuffleNewPetQuest do with that exception still needs a look. There is one subtle point. The old checks compared newQuest.Id, but the filter compares the dictionary key. That only holds if each AllQuests key equals the Id of the quest GetNewQuest builds from it, and I need to confirm that. Calling GetNewQuest once per key in the filter is probably cheap enough.

CheckQuestTimer draws a quest when the reload time has passed and the slot is empty. In every other case it reschedules itself after t.TotalSeconds. For an occupied slot whose time has passed, that delay is zero or negative, so the check reruns immediately and keeps doing so for as long as the slot is full. I'll reschedule only when the slot is empty. An occupied slot has nothing to wait for, because the claim callback already calls CheckQuestTimer once it empties the slot. An empty slot whose time has passed still draws at once, and an empty slot with time left still waits the remaining seconds.

In EventProgress, a match increments i and then continues the inner loop. The following quest is therefore tested only against events after the matching one. That quest misses every earlier event and may be skipped entirely when the event list runs out. That is also why the inner loop re-checks the outer bound. Breaking out of the inner loop instead keeps the rule that a quest takes at most one event per call. The outer loop then moves to the next quest, which gets tested against every event. I'll update the comment by the loop to say this. The extra bound check on i becomes harmless but redundant.

In ClaimQuest, the server callback calls claimedCB before it assigns UserModel.UserQuests and removes the quest from QuestList. The caller rebuilds the slot from those models, so it sees the claimed quest still present. I'll move claimedCB after both updates and before CheckQuestTimer.

Tests should pin down several things. A draw over a small catalogue must be able to return the first quest, and must never return a quest that is locked, recently done, or held by another pet. An empty candidate pool must throw instead of hanging. Two quests in progress given two matching events must both advance, each by exactly one event. The claim callback must observe the updated UserQuests and QuestList. Finally, CheckQuestTimer on an occupied slot must schedule nothing.